The application services carry XML summary comments on some classes and methods (coverage plan sheet rows, DeleteManyAsync, UploadAsync, and similar ones in the patient service) that restate what the code does in prose. They can drift out of step with the code and mislead readers. Remove them so the code itself is the description, with behaviour left unchanged.

In this coverage plan service, three members carry summaries: CoveragePlanSheetRow, DeleteManyAsync and UploadAsync. The first says the row serves both export and upload. The others describe all-or-nothing behaviour: deletion that takes items, logs and branch links with it, and uploads that fail as a whole with a message per row. The patient service has the same kind of comments on EnsurePatientMappingByCodeAsync, DeleteManyAsync and SaveAsync. Nothing keeps these sentences true when the method bodies change, so I am dropping them rather than rewording them. Other services probably need the same treatment in this pass.

This is purely a comment change. Signatures, the DeleteAsync shortcut and the method bodies stay as they are. The one thing to confirm is whether the project generates documentation files and treats missing-comment warnings as errors. If it does, removing public summaries could break the build, so that setting still needs a look. No behavioural test changes. A clean build and the existing tests passing are enough to confirm nothing else moved.